Renaming a project in the binder deletes its file on disk and only updates the path. If the project never loaded, nothing is saved later, so its content is lost. A rename should keep the file and carry it over to the new name.

Right now RenameNode builds the old and new paths under DocumentDirectory and calls CgFileUtil.Delete on the old one. It then sets DocumentPath and has BinderNode.Projects swap the old entry for the new one. The doc comment even admits the new path holds no file until the next save. That is fine when the document is in memory and gets written back. It is not fine when the project's file failed to load: its contents are gone the moment the rename runs. The fix is to move the file to the new name with CgFileUtil.Move. Saving from memory is not an option, because for an unloaded project there is probably nothing reliable in memory to write.

The path update and the binder list replacement stay as they are. The summary and inline comments need rewording to say the file is moved. I still need to check how CgFileUtil.Move behaves when the old file is missing or the target already exists. A test should open a binder where one project file holds unloadable content such as "x" and rename that project. It should then assert that the renamed file on disk still holds "x".